The spread disc edit page and the working width edit page of a machine profile repeat the same logic. Each one loads the current profile, splits its items into a chosen checkbox list and an offered checkbox list, each sorted, and moves an item between the lists when its box is toggled. On back navigation each one writes the chosen items into the profile, saves the profile and navigates back. Because the code is duplicated, every fix or tweak has to be made twice, and the two pages can drift apart. Put that behaviour in one shared place. The visible behaviour of both pages must stay exactly as it is.

Today EditSpreadDiscsPageViewModel keeps its own copies of the repository, the profile service, the state machine, the loaded profile and a list of CustomDiscItem. In OnNavigatedTo it fetches the discs through GetAvailableSpreaderDiscs. It then rebuilds SelectedCheckboxItems and AvailableCheckboxItems, picked and unpicked, each ordered by name. Toggling a checkbox looks the disc up by title, ignoring case, flips isPicked and rebuilds both lists. Leaving the page, by the arrow command or by the hardware back button, writes the picked discs to profile.spreader.discs, updates the profile, sets it on the state machine and navigates back. The working widths view model follows the same pattern with a different item type.

I am pulling this into a generic abstract base, BaseEditChoicesPageViewModel<TItem>. It owns the services, the profile, _items, the left arrow command, AvailableCheckboxItems and a protected ChosenItems collection. Each page supplies only what actually differs between them: how to name an item, how to sort it, whether it is chosen, how to toggle it, how to load the items, how to write the chosen ones back and how to announce changes to the chosen list. I prefer a generic base to a helper service because both classes already derive from BaseViewModel and use its navigation. The page-level parts, LeftImageCommand, OnNavigatedTo and OnBackButtonPressed, belong naturally in a base class. The name and sort-key hooks also let the working widths page sort by something other than the display name, which I think it needs because it deals with numbers. SortKeyOf therefore returns object rather than string.

Each page binds its chosen list under its own name: SelectedCheckboxItems for discs and MyCheckboxItems for widths. Each also has its own empty-hint flag, IsSelectDiscLabelVisible and IsSelectWorkingWidthLabelVisible. I keep those names so the XAML does not change. They become getter-only properties that return ChosenItems. Because they are no longer backed by SetProperty, the base has to call an abstract OnChosenItemsChanged hook every time it rebuilds the chosen list. The disc page then raises change notifications for SelectedCheckboxItems and IsSelectDiscLabelVisible. If the base replaced the ChosenItems instance without calling this hook, the bindings would go stale. I still need to check that the base raises the hook after every rebuild, including the first load.

Edge cases: the toggle lookup matched by title ignoring case, and I want the base to keep that behaviour, with NameOf supplying the title. If two items share a name, the first match wins, as it does now. The profile is read from the state machine in OnNavigatedTo. If the user leaves before loading finishes, SaveChoices runs against whatever state exists at that moment. That is how the current code already behaves, and I am not widening it. Sorting by name uses the default comparer, as OrderBy does today.

Besides the disc page, the working widths view model moves onto the same base. Its custom-width entry stays in the subclass. I also need to check any tests or DI registrations that construct these view models. The constructor signatures stay the same, so registration should not need changes. Separately, a test-only MemoryPreferences class is being moved from a nested class into a shared file under the BLE tests namespace. That is unrelated to the edit pages.

Tests should pin down the behaviour on both pages. After navigating to the page, the chosen and offered lists hold the right items, each sorted. Toggling an item moves it across and updates the empty-hint flag. The arrow command and the back button both write exactly the chosen discs to the profile, call UpdateProfile and SetProfile, and navigate back.